The admin menu for the content graph integration breaks when the content indexing scheduled job cannot be found. The whole menu fails to build instead of still appearing. The menu should render regardless, with the synchronize entry still present even when the job is missing or not registered.

The menu provider looks up the scheduled job whose TypeName matches the full name of ContentIndexingJob using a null-conditional chain ending in FirstOrDefault. So contentIndexingJob can be null, for example when the job repository returns nothing or the job isn't registered yet. The interpolated deep link then dereferences contentIndexingJob.ID directly, which throws a NullReferenceException and probably takes down the whole menu building along with it. The lookup already guards against a null source, but the result is used as if it always exists.

The smallest fix is to use contentIndexingJob?.ID in the interpolation. A missing job then yields a URL ending in an empty segment instead of throwing, and the synchronize UrlMenuItem is still created with SortIndex 400. I could skip the menu item entirely when the job is absent. But keeping it visible seems acceptable, since the link just lands on the job list view. Worth checking how the admin UI handles that trailing-empty route. A test should cover a repository with no matching job: the menu items are returned without an exception and the URL has no ID.